Several UI classes carry misspelled member names such as "Materail", "Specail", "Calculte" and "Recyle". In the card info panel, the private field that holds the current level's upgrade materials is spelled mMaterails. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The private identifiers in these UI classes should be spelled correctly. Behaviour must not change in any way, and nothing that other classes reference by name, including data members and manager methods, should be renamed as part of this.

In UICardInfo, the private list mMaterails holds a copy of CurCardSetData.Materails for the next level, or an empty list when the card is already at the last entry. It is used in three places. The refresh code builds it and sizes the material grid to one cell if it has any entries and zero otherwise. OnMaterialCallBack reads the entry at the given index and shows the following entry, if there is one, as the extra cost in mUseNum. OnOperateClick loops over it. The logic itself is fine. The only problem is the spelling, which is repeated across several UI classes: UIEquipRune has mCostMaterails and OnMaterailItemCallBack, UICoupleRing has mSelectMaterailIndex, OnSelectMaterail and RefreshMaterail, and UIEquipBatchProcess has IsSpecailEquip, MoneyCalculte and a local named runeRecyleMaterail.

I am limiting the rename to identifiers that each class owns privately: fields, locals and private methods. It would be tempting to also fix CurCardSetData.Materails, HasEnoughMaterail on CardMgr, and GetRuneRecyleMaterail and GetRuneAttachCostMaterails on SuitManager, because they sit right next to the renamed fields. But those belong to other types, may be referenced from many places, and in the card set's case may be tied to serialized or table data. Renaming them widens the change and carries real risk. Those members keep their current spelling, so the new field names will sit next to old-spelled accessors for now. That is acceptable.

The edge to watch is that mMaterials must be replaced at every use inside the class, including the index + 1 lookahead in OnMaterialCallBack and the loop in OnOperateClick. A missed reference would fail to compile rather than misbehave, which makes it easy to catch. I also need to check whether anything refers to these members as strings, such as UI event bindings, SendMessage calls or reflection. The renamed methods in UIEquipRune, UICoupleRing and UIEquipBatchProcess are passed as delegates or called directly, so that seems unlikely, but it still needs a quick search. Comments that mention the old names, such as the note about mCostMaterails keeping its previous value, should be updated too.

No new behaviour needs to be tested. A clean build is the main check. After that, a quick run through the card info panel should confirm that the material cell still appears only when there are materials, that the second material still shows in mUseNum, and that the operate click still walks every material. The rune attach, couple ring and batch recycle screens should get a similar check that their material lists and money totals are unchanged.